When a panel's body is written to CDT output, its components come out in their original list order, not in sorted order. Members are already sorted. Components should be written in the same sorted order, with each keeping its 1-based index, so the output is consistent and predictable.

In WritePanelBody, the member loop takes the list from CDTHelper.SortMember and writes from that list. The component loop does not do the same. It calls CDTHelper.SortComponent only to get the loop bound, then writes this.Components by position. The sorted result only sets the count, and the components come out unsorted. SortComponent is also called again on every loop check, which is wasteful and probably does more work than needed if it touches the writer. I'll store the sorted list in a local once and iterate over it, the same way the member loop does. That keeps the 1-based index passed to Write.

The doc comment currently describes the mismatch between the two loops, so it needs rewriting to say both lists are written sorted. One thing I'm unsure of: if SortComponent can return a different number of items than this.Components, the old code could index out of range or skip items. Iterating the sorted list avoids that. A test should build a panel whose components are out of order and check that they are written in the order SortComponent produces, numbered from 1.